When only one of the two enrollees in a matchup has a fixed seat, the table range that gets computed ignores the matchup's assigned table. It just takes the larger FixedSeat value, so the range can disagree with the table that DisplayTable shows. This happens for both individual and team matchups. Also, copying a Matchup whose players or teams are unset crashes instead of copying the empty slots. The range should agree with what is displayed, and copying a partially filled matchup should work.

In the range computation, when exactly one of enrollee_1 and enrollee_2 has a fixed seat, the code sets table_min (and, in the individual case, table_max too) to Math.Max of the two FixedSeat values. That drops this.table completely. The existing comment even says so. DisplayTable, going by the task, shows the largest of the assigned table and the fixed seats, so a check driven by table_min and table_max can disagree with the table the user sees. The fix is to fold this.table into that Math.Max in both branches. In the team branch, table_max stays table_min plus the larger of the two PlayerCount-minus-one values.

I'm leaving the both-fixed case alone. It takes the Math.Min of the two fixed seats, and I don't want to change that rule here. The no-fixed-seat case already uses this.table. I should still check that DisplayTable really uses the same max, so the two agree. A test should build a matchup where this.table is larger than the single FixedSeat and assert that the range starts at this.table, for both an individual and a team matchup. It should also check that a larger FixedSeat still wins.

Separately, Copy builds new PlayerClass and TeamClass objects without any null checks. In an individual matchup team1 and team2 are probably null, and in a team matchup the players probably are. That means source.team1.ID or new PlayerClass(null) fails. Each of the four slots should copy as null when the source slot is null. A test should copy both an individual and a team matchup and check that the empty slots stay null.